The Protocol 4.0 parse classes carry misspelled public names. On BdBDXSD, IsEmerency and Postion are wrong, and the related classes have the same kind of typo. These names are awkward to find and use, and they differ from Position as spelled elsewhere. Rename them to correct English, IsEmergency and Position, without changing how anything is parsed.

At present BdBDXSD keeps the emergency-alarm flag in a field isEmerency, exposed as IsEmerency. The parser sets it when bit 0x40 of the type byte is set and clears it otherwise. The decoded coordinates go into postion, exposed as Postion, which is built from a 16-byte SubBytes slice starting at index. BdDWXX already exposes a property named Position and has the same IsEmerency misspelling. Callers therefore meet two spellings of the same idea. I am renaming the fields and properties to isEmergency/IsEmergency and position/Position. The bit tests, the 16-byte slice and the SubBytes call stay exactly as they are.

This is a rename only, so the risk is in the call sites. Every consumer of BdBDXSD.IsEmerency, BdBDXSD.Postion and BdDWXX.IsEmerency has to be updated in the same change, or the build breaks. I also need to check whether any of these names are bound by string, for example through reflection, data binding or serialization; the compiler will not catch those. A test should parse a BdBDXSD frame with bit 0x40 set and one with it clear. It should check that IsEmergency follows the bit and that Position is filled in.